The ranged goblin enemy throws null reference errors whenever it finds no player to target. This happens when no Player-tagged object exists, or when no player is active in single player. The enemy should stay quietly in place until a target appears, instead of crashing its update loop or its attack. The melee goblin needs the same fix.

Today the start-up code in GobelinDistController has two branches. In multiplayer it picks a random entry from FindGameObjectsWithTag("Player"). If that array is empty, the index Random.Range(0, 0) lands on 0 and goes out of bounds. Otherwise it loops over players and calls ChangeTarget only on one whose PlayerController.IsActif is true, so target can stay null. The update loop then calls agent.SetDestination(target.transform.position) without a check, and the existing comment already admits this assumption. Attack() uses target in the same way when it orients the projectile. Any of these throws once no target is found.

The simplest fix matching the intended behaviour is to guard each use. I skip ChangeTarget when the array is empty, skip SetDestination when target is null, and return early from Attack before a projectile is instantiated, so no orphan projectile appears. I prefer guards over disabling the component, because a target can still be picked later by the re-targeting logic in the update loop. GobelinController has the same pattern, including targetManager, so it gets the same guards. A test should spawn the enemy with zero players and with only inactive players, then check that it raises no exception and does not move or fire.